The site can upload and list Forge models but cannot start translating one for the viewer. There is no endpoint for asking Model Derivative to translate a chosen object. Users need to post the bucket key and object name and get back the job result.

Today nothing in the site asks Model Derivative for a translation job. The Forge SDK client also isn't pointed at a configurable base URL, so tests can't redirect it to a stub. I plan to set Configuration.Default.ApiClient in Application_Start from the FORGE_BASE_URL app setting. I'll also add a static helper on OAuthController that gets a two-legged token with DataRead and DataWrite scopes. A controller action can then call it directly instead of making an HTTP round trip to our own token endpoint. The new POST at /api/forge/modelderivative/jobs takes JSON with bucketKey and objectName. The objectName is already the base64 URN.

The URN must be passed through untouched, with padding trimmed. The response should echo it along with the result. The test builds such a URN from a random GUID .rvt name, trimming '='. It checks for success, that the same urn string is in the JSON, and "result":"created". The Forge stub behind FORGE_BASE_URL probably needs a matching jobs handler, and that still needs a look.